The test for a new player tapping Try on the Infinity and Time Attack columns only checks that the "not yet" popups appear. It should also check that each popup's body names stage 15, the stage that opens the event, so that a wrong or empty message is caught.

Today NewPlayerGetsTheNotYetPopups taps the Try button on the Infinity column and waits for NotSelectBlackholePopup. It closes that popup, then taps Try on the Time Attack column and waits for NotSelectTimeAttackPopup. It also asserts that the BlackholeTimeAttackSelectPopup did not open. None of this checks what the popups say. A popup that opens with empty or wrong text, such as the wrong stage number, would still pass. Related work on the character profile popup showed that text built from the wrong key can go unnoticed. So I want each not-yet popup checked for the stage that opens it.

I'll assert that each popup's Body contains "15", right after its RunUntil confirms the popup exists. A Contains check on the number is enough, and it keeps the test from depending on the exact wording. I should still look at whether Body is already filled in when the popup first appears. The stage-data-delete test waits for a non-empty Body. If the body text loads late here too, these asserts could fail even when the text is right, and a similar wait would be needed.

The comment above the test should also say that the popup names stage 15.